During a stream-mode progress wait, a device may send a progress line and its final reply back to back. These lines are gathered into one string and then fail to parse as a single telegram, so the operation errors out. The wanted outcome is that the last line read is taken as the reply, so operations such as smart-device initialisation succeed.

In stream mode, when progress.Stream is set, the loop reads the socket with ReadExisting ten times per second during the wait, so nothing is lost. Everything it reads is appended to response. Afterwards, JsonConvert.DeserializeObject<Telegram>(response) parses the whole buffer as one telegram. A device that sends a progress telegram and then the result, each ending in "\r\n", leaves two JSON objects in that string. Deserialisation then fails or gives the wrong result. The comment also says the data is "parsed as one reply", which is no longer accurate.

I will split response on "\r\n", drop empty entries, and deserialise only the last line. The final line is the newest state, which may be the reply itself, so earlier progress lines can be skipped. Trailing terminators and empty lines fall away because empty entries are removed. An empty response would make Last() throw. That call sits inside the existing try, but I should check how the catch handles it. I also need to make sure System.Linq is imported, and I will update the comment.

For the test, a loopback device should send a progress line with a 500 ms stream timeout, wait, then send a progress line and the result together. SmartDeviceInitialize must succeed and return DataInitializeSmartDeviceResV1.